The controllers in the web part call GetFATagByVoucherNo to find a voucher's multi-entity tag, but they pass the message argument with `out`. The BL_General method takes it by `ref`, so the controllers fail to compile. The calls need to match the method so the tag lookup builds and runs again.

This controller looks up the voucher's financial accounting tag in two places, each calling objBLGen.GetFATagByVoucherNo(iVoucherType, sVoucherNo, out sRetMessage). In BL_General the method is declared with ref string sError. It returns 0 when the voucher is not found or the query fails, and only a failed query fills sError. A `ref` parameter cannot be passed with `out`, so these call sites do not compile. The simple fix is to change both calls to `ref`. For that to work, sRetMessage has to be definitely assigned before the call. It probably is, because it is declared with an initial value higher up in each action, but I still need to check that. The same mismatch appears in another controller's call to GetEWayBillTagCredentialsByGSTIN with errorMsg, and that one changes along with this.

I keep `ref` and do not change the method back to `out`, because the ref form matches how GetData reports errors. After the change the behaviour stays the same: a 0 tag still falls through to the existing logic. A check should confirm that both actions compile. It should also confirm that an unknown voucher number gives tag 0 without throwing.